The JSON wrapper models, VcenterIdentityProvidersOidcCreateSpecJsonWrapper among them, accept a null JSON string in their constructors, but GetHashCode then throws on that null. Putting such a wrapper in a hash set or dictionary crashes. Hashing should work for a null string too.

Right now the constructor stores jsonString as given, with no parsing and no null check, and GetHashCode calls _jsonString.GetHashCode() directly. A wrapper built from null therefore throws a NullReferenceException the moment anything hashes it. The constructor comment even describes this as known behaviour. I could reject null in the constructor, but that changes what callers can build, and the same wrappers are constructed in many places. The less disruptive fix is in GetHashCode itself: return 0 when _jsonString is null and otherwise keep the string's own hash code.

The same pattern repeats across the sibling wrappers, so each one gets the identical guard. Their comments about null JSON need trimming, and the remarks about malformed JSON going unnoticed stay only in some of them. Equals on null strings probably deserves a look to confirm two null wrappers compare equal, so that both hashing to 0 stays consistent. A test should construct a wrapper with null, check that GetHashCode returns 0 without throwing, and check that it can be added to a HashSet.